When the robot enters the eSocial portal signed in as a different employer than the one it is working for, the jobs fail because they run against the wrong profile. The robot should switch to the target company's profile, acting as its attorney, so that jobs like the payroll summary then succeed. This matters for accounting offices that log in once and serve many client companies.

Today `PreencherCNPJNoPortal` in the robot probably assumes the logged-in profile is already the company's. Nothing seems to handle a session that opens as another employer and has to pick the client from a list of represented companies. The test `Portal` helper always starts at the portal home page. Because of that, a scenario that begins on the login page cannot be reproduced. So I give the helper an optional `url` with the home page as its default, which leaves the existing tests unchanged. The fake portal registered by `PortalESocial.Registrar` probably has to accept a comma-separated "cnpj" list. The first entry would be the signed-in employer and the rest the companies the user may act for. It also has to serve the login flow and a profile-switch screen.

The robot itself should detect that the current profile's CNPJ differs from the target. It then chooses the attorney/represented-company option and enters or selects the company's CNPJ. It should not fail, and it should not fall back to assuming the profile is correct. The new test, E2_PreencherCNPJ_TrocaParaOPerfilDaEmpresa, starts at the login URL with "44555666000199" followed by CNPJ. It calls PreencherCNPJNoPortal, then RPAResumoFolha, and asserts Sucesso. That pins the behaviour down end to end: after the switch, jobs run under the company's profile. One edge case still needs a check: when the signed-in profile already matches, nothing should be switched.